The RAM page shows a sampling interval that is hardcoded to 15 seconds whenever readings come from the package. If the package's sampling period changes, the displayed interval becomes wrong. The page should always report the package's real sampling cadence.

When the snapshot has no `PackageReading`, the RAM view shows the user's `settings.Interval` clamped to 10–300. When a package reading is present, it shows the literal 15. That number is a separate copy of the package's sample period. If the package side ever samples at a different rate, this label will quietly disagree with it. The fix is to read the period from the telemetry side, probably through `TelemetryDocument.SampleSeconds`, so there is one source of truth. Keeping a local constant would only move the duplication somewhere else.

The settings branch and its clamp stay exactly as they are, and so does the `!stale` guard. I still need to check that `SampleSeconds` is an integer-compatible value, so the "RamInterval" format output doesn't change. I should also search for other hardcoded 15s tied to package sampling. A test should confirm that, with a package reading present, the label shows the same value the telemetry sampler uses.